When the mouse is released over a setting button but outside both its left and right halves, the button stays selected. A later release elsewhere can then fire it unexpectedly. Any release should clear the selection, whether or not the setting changes.

In the mouse-release handling, when a menu is open and menuButtonSelected holds a SettingButton, the code checks clickedInsideLeft and the right-half equivalent. It sends the matching LERequest and clears menuButtonSelected only inside those branches. If the release lands on neither half, the selection is left in place. The comment even says it stays selected until a later release lands on it. That ties a later, unrelated release back to an old press, so a setting can change without the user meaning it.

The fix is to clear menuButtonSelected once, after both checks, so every release lets go of the button. I could keep the per-branch clears or drop them; they do no harm. Whether the ControlMenuButton branch has the same flaw still needs a look. A test should press a setting button, release outside both halves, and check that no request is sent and the selection is null. A second release over the button should then do nothing.